When an indicator in a close-filter slot is recalculated for a different period, the previous-bar shift is decided with the slot-type value left over from earlier, so the shift can be wrongly applied or skipped. Separately, if the background backtest fails, the completion handler crashes on a missing result and the error is never reported. Both should behave correctly.

In the normalization branch, calculateUsePreviousVersion is computed from isNormalize, iindicator.UsePreviousBarValue and isOsMa. However, isOsMa is only assigned from iindicatorSlot.SlotType == SlotTypes.CloseFilter after that expression. So the decision reads whatever isOsMa held before, probably its initial value or the value from a previous slot, and not the current slot's type. The fix is to set isOsMa from the current slot before computing the shift flag. A test should pin down that a close-filter slot with a different period and no previous-bar usage gets 0. It should also check that a non-close-filter slot in the same situation gets 1, including when a close-filter slot was processed just before it.

In backtestWorker_RunWorkerCompleted, the handler casts e.Result straight to BacktestObject. When DoWork throws, reading Result probably raises an exception, so the real failure gets lost. I want to check e.Error first, hand it to ExceptionManager.Publish with this as the sender, and return without raising StrategyBacktested, since there is no valid result to report. This needs a using for ForexStrategyBuilder.Infrastructure. I am not handling cancellation here, and whether it needs the same guard still needs a look.